The "which menu entries may this role open" query is written out twice: once where the master page builds the menu, and again on the login page, which uses it to pick the role's first entry. The two copies can drift, for example in filters or ordering. That would let login send a user somewhere the menu would not offer. Both places should take their answer from one shared source.

Right now getMenuHtml in the master page opens an HDDatabase and selects menu_id, menu_name and pageset_id from sy_mnu joined to sy_rol_acc. It filters on the role id (quotes doubled), is_accessible = 1 and is_active = 1, ordered by menu_seq. Login runs almost the same SQL inline with the session's roleid and takes the first row. That copy lacks menu_name but is otherwise identical, and it is the duplication that can diverge. I'll lift the query into a public static method on app_frame_master that takes a role id and returns the DataTable. It needs to be static because Login is a Page, not a master, and has no instance of the master. Selecting menu_name as well costs Login nothing.

The method creates its own HDDatabase, so getMenuHtml no longer needs its local instance. Login still nulls its own hddb afterwards, which is harmless. I keep the exact filters, ordering and quote escaping so behaviour stays the same. Login still treats zero rows as its no-menu case. A test should check that, for a given role, Login's first row is the menu's first entry. It should also check that inactive or inaccessible entries are excluded and that a role id containing a quote still works.